In the key-management GUI, the export options for the "export all … as CSV" actions (properties, systems, objects, doors, locking systems, key cabinets, key groups, site plans, cylinders, keys and persons) do not update on screen when their enabled state changes. Setting one of these `EnableExportAlle…Csv` flags leaves any control bound to it stuck in its old state until something else forces a refresh. Each of these settings should update its bound controls as soon as its value changes. Otherwise users see menu entries or buttons that are greyed out when they should work, or active when they should not.

The view model has a block of boolean properties named `EnableExportAlleLiegenschaftenCsv`, `EnableExportAlleAnlagenCsv`, and so on through `EnableExportAllePersonenCsv`. Each setter stores the value in its backing field, such as `myExportAlleLiegenschaftenCsv`, and then calls `NotifyPropertyChanged`. The name passed to that call is wrong. Every setter raises the event for a `CanExportAlle…Csv` name instead of the property's own `EnableExportAlle…Csv` name. WPF-style binding matches the event's property name against the bound path. So a control bound to `EnableExportAlleZylinderCsv` never learns that the value changed, and the UI keeps whatever it read when the binding was first evaluated.

The cause is probably that the properties were renamed from a `Can…` prefix to `Enable…` while the string literals in the setters were left behind. String literals don't take part in a rename. The fix is to make each notification carry the exact name of the property it belongs to. I'm applying that to all eleven setters in the region, because they all share the same mismatch.

I could switch these calls to `nameof(...)` or to a `[CallerMemberName]` parameter, which would stop this kind of drift from recurring. That depends on the language version and on the signature of `NotifyPropertyChanged`, and I haven't checked either. Keeping plain string literals matches the existing style and keeps the change small and obviously correct. The property names have to be spelled exactly, including the umlaut-free forms such as `Schluessel`, `Tueren` and `Lageplaene`.

Before I drop the old names, I still need to confirm that nothing else relies on them. Bindings in XAML, `CanExecute` logic on commands, or handlers that check `e.PropertyName` for a `CanExportAlle…Csv` string would stop firing. If some command or computed property really is called `CanExportAlle…Csv` and depends on these flags, the setter should probably raise both names rather than only the new one. I'll search the project for the `CanExportAlle` prefix to settle that. The setters still notify unconditionally, even when the value doesn't change. That is harmless and not in scope here.

A test should create the view model and subscribe to `PropertyChanged`. For each `EnableExportAlle…Csv` property, it should assign a value and assert that exactly one event is raised whose `PropertyName` equals that property's name, and that the getter returns the assigned value. Driving this by reflection over every public property starting with `EnableExportAlle` would catch future mismatches automatically. It would also catch a new property added without a matching notification.